The website check never disposes the HTTP response it gets back. Each fetch leaves its connection open until garbage collection, so repeated checks can use up the available connections and start failing or hanging. The response should be released as soon as the status and body have been read.

Right now the method casts request.GetResponse() to an HttpWebResponse, copies StatusCode into status, wraps GetResponseStream() in a StreamReader, reads everything into dataLine and returns 0. Nothing ever closes the response. If ReadToEnd throws, the catch block takes over and the response is left open on that path too. A response that is never closed probably keeps its connection busy, and a monitor that polls over and over will keep piling those up.

I'll put the response in a using block and read the status and body inside it. The return 0 can stay inside the block, since the using block disposes the response on return and also when an exception reaches the catch. I could add a separate try/finally or explicit Close calls instead, but using is shorter and matches the other disposal cleanup happening elsewhere in this work. The StreamReader isn't wrapped. It reads the response's own stream, so disposing the response should release that too, though this is worth confirming. Any test needs to check that status and dataLine still come back the same, and that repeated calls against one host keep succeeding instead of stalling.